The Clone method of ListOkf_DelProtocol_Verzoek assigns `this` to a throwaway local and then iterates that local. It is pointless indirection that makes a reader wonder whether a separate copy is meant. Clean it up, and likely the same pattern in sibling list classes, keeping cloning behaviour exactly as it is.

Right now Clone stores `this` in a local `l` of the same type and loops over `l`. It then adds `o.Clone()` for every Okf_DelProtocol_Verzoek into a new list that has FieldName and ParentClassIdentifier copied over. Because `l` is only a reference alias, it does not snapshot anything. Iterating it is the same as iterating `this`. The variable adds no meaning, and it might suggest the loop runs over a copy when it doesn't.

I'll remove the alias and loop over `this` directly. The deep copy of items stays as it is, and so do the copied properties. The enumerated object is the same either way, so behaviour does not change, including for an empty list. This looks like a generated pattern, so the other list classes with the same Clone shape probably need the same edit; I still have to check them. A test should confirm that a clone keeps FieldName, ParentClassIdentifier and the item count, and that each item in it is a different instance from the original.